The weapon fuse tab does not fuse anything in. When the player confirms, it sends a plain enhance request for the weapon alone. The player is never asked which weapons to consume, so the weapon's ultra attributes cannot grow the way fusing is meant to make them grow. The confirm button should let the player pick the weapons to feed into the selected one, then ask the server to fuse them in. The tab should still pulse the attributes that grew afterwards.

Today the confirm handler first checks whether the weapon can still be upgraded and shows a notice if it cannot. It then snapshots the weapon into m_kBeforeFuse and calls SYSMagicWeapon.Enhance with the weapon's Guid. No food weapons travel with that request, so it is the wrong operation for a fuse. The tab needs a selection step before the request goes out.

I'll keep the early refusal as it is. After it, I'll build the candidate list the same way decompose offers weapons: take the whole owned list, drop the weapon itself with MagicWeaponGuidFilter and drop troop-carried ones with MagicWeaponTroopFilter, then sort it. I'll show that list in the shared UIWeaponList picker and subscribe to m_eventOnWeaponSelect. The snapshot and the request move into the selection callback. That way a cancelled pick leaves the pre-fuse copy alone, and the copy is taken only when a fuse really goes out. The request becomes Upgrade with NW_Upgrade_normal. The tab has no diamond boost, so the type that costs none is the right one. One thing to watch: I add the handler on every confirm, and it is unclear whether the picker clears its subscribers. Repeated confirms might therefore fire the fuse more than once, and that is worth checking.

A test should cover three things. Confirming a maxed weapon gives only the UI_Weapon_Cannot_Upgrade notice. Picking two weapons sends CS_MWEAPON_UPGRADE with the target Guid, the normal type and the food Guids. The reply removes the food weapons and raises the ultra exp, while the tab's copy keeps the old exp.